The helper methods on the shared utility class carry opaque generated names, so call sites such as the column type formatter are hard to read and review. Give those helpers readable names, such as IsEmpty, and update every caller across the projects so behaviour stays identical.

The column type formatter builds a string from DataType and the length column. It returns the bare type when the length is empty, and otherwise the type followed by the length in parentheses. The emptiness check goes through a helper on W_9a698b2a397e4aae969fed47543a572b_W whose name, W_2e3542761ab64e769347fa515c5050bb_W, says nothing about what it does. Other helpers on the same class have similar names, for example the file-existence one and the title and grid styling ones. Because the same helper is called from many forms and models, readers have to look it up each time.

I'm renaming the helper to IsEmpty and the others to descriptive names like Exists, and I'm updating every call site in the same pass rather than adding aliases, so the old names don't linger. Callers pass both strings and objects such as cell values, so the renamed method has to keep whatever overloads exist now. The logic doesn't change. A build across all projects should confirm that no reference was missed. A simple test should pin down that the formatter still omits the parentheses when the length is empty.